Right now there are two ways to load a task assessment template's KPI items, and they disagree about templates that have no KPI rows. Opening the template tolerates that case and shows empty KPI lists. Asking for the KPI list alone throws the "no KPI info" business error instead. A template with no KPIs is valid, so the KPI list request should return an empty list rather than an error.

The template-info loader builds its KPI list inline. It calls DAL.SelectTaskAssessKPIList(id), skips the loop when the DataTable is null, and wraps each row in TaskAssessKPIItemInfo. GetTaskAssessKPIList(id) makes the same DAL call, but when the table is null or has zero rows it throws a BusinessException with ActionManage.TASKKPI_NOTINFO. So the two paths give different results for a template with no KPIs, and the same mapping code exists twice. I will make GetTaskAssessKPIList return an empty list for a null table or a table with no rows, and have the template loader call it instead of doing its own loop. That way the "empty is fine" rule lives in one place. I considered keeping the throw and catching it in the loader, but that treats a normal case as an exception and still leaves the two paths out of step.

The BLL class in the other namespace has the same pair of methods, so it needs the same edit. Any callers that relied on TASKKPI_NOTINFO to detect "no KPIs" will probably need a look, since they will now get an empty list instead. Tests should check three things: a table with zero rows gives an empty list with no exception, a null table does the same, and populated rows map one-to-one and come back through both entry points.